In the dish panel, a mnemonic text box slot that gets refilled reacts more than once to a single key press, text change or focus loss, and the number grows with each refill. Each of these events should run its handler exactly once no matter how many times the slot has been reused. Otherwise input is processed repeatedly.

Today, when a slot is filled, the code finds the "txtbEcou" TextBox through FindName on mnemonicDishesctr. It then attaches txtMnemonicDishesCtl_PreviewKeyDown, txtMnemonicDishesCtl_TextChanged and txtMnemonicDishesCtl_LostFocus with +=. The existing comment already admits the problem: nothing is detached first, so a reused slot stacks one more copy of each handler on every fill. A single keystroke or text change then fires the handler several times.

The smallest fix is to unsubscribe each of the three handlers right before subscribing it again. In C#, removing a delegate that was never added does nothing, so the first fill works the same as before. Because the delegates point to the same instance methods, a freshly created delegate is equal to the attached one and is removed. The alternative is to attach the handlers once, when the control is created, but I would have to check where slots are first built. A guard flag would add state. Detach-then-attach keeps the change local. The comment should be updated to match. A test should refill one slot several times, raise TextChanged once, and check that the handler runs exactly once.